Today the dragon breath misses a creature whose main body stands outside the cone, even when one of that creature's own colliders reaches into it. Such creatures should take the frost damage too: once per hit interval for as long as the breath lasts, exactly like a creature standing in the cone. Casters behind the breath must still be left unharmed.

The dragon breath test spawns one Charred_Mage in front of the caster and one behind. It checks that the front mage loses 100 frost per hit interval across DragonBreathSeconds and that the mage behind is untouched. The breath probably decides who is in the cone by the character's root or body position rather than by the collider it actually overlaps. So a creature with a far-reaching extra collider, like a large monster's limb, escapes. I want the hit to go to the owning character whenever any of its colliders lies in the cone, and no more than once per interval. That way a creature with several colliders in range isn't damaged several times.

To pin this down, I add a third mage at (15, 0, 12) with a child "reach" CapsuleCollider on the same layer, offset by -15 in local x. Its extra collider then sits where the front mage stands, while its body stays wide of the cone. The test asserts this mage ends with exactly the same health loss as the front one, which covers the detection. The assertion on the mage behind stays in place.